Some of the attack tests still drive the game by hand. They fire pointer-enter events on a province's interactor directly and toggle mouse buttons through Input. That bypasses the scripted player that real sessions use. Picking a source province and dismissing the new-chapter panel should go through the same player commands, so the tests exercise the real input path.

PickSource currently builds a PointerEventData and calls OnPointerEnter on the province's ProvinceInteractor itself. It then uses Player.Click and waits a frame. The chapter test closes the panel by setting mouse button 0 down for one frame and releasing it. Both go around Player.Run. The "click NAME" command already makes the pointer enter the object and then clicks it, which covers exactly what PickSource assembles by hand. The catch is that the province name alone is ambiguous. With the finder now accepting A/B as "B under A at any depth", "click Map3D/" plus the province number selects the right object. A bare GameObject.Find on the number would be fragile.

For the panel, "press 0" already holds a button for one frame, so I chain it after "seconds 3" in a single Run. The other suites get the same replacement. What the tests must still pin down: after PickSource, the source province is chosen, and after the press, NewChapterPanel._panel.panelOpen is false.